The SetDataValue type-check failures across the Plant components build their Result with the bare literal 28011 for the "invalid value" error. This magic number is repeated everywhere and easy to mistype. Each site should refer to that error by a named result code.

In this file, two branches reject a value that is not the expected System.Int32. Each builds a Result with the raw number 28011, severity FatalError, and the localized "Component_ErrorInvalidValue" message with the name, type and converted value. Many sibling components copy the same literal. One writes it as 028011, which in C# is still decimal 28011. A typo in any copy would silently produce a different code. Probably ResultNumber.Component_ErrorInvalidValue already exists, or is being added, so I should confirm it resolves to 28011 and matches the Result constructor's parameter type.

I only replace the number. Severity, message key and arguments stay exactly as they are. That also keeps the FatalError versus Error differences between components, since unifying severity would change behaviour. Every other 28011 site in the project needs the same swap and still needs a search. A test should assign a wrongly typed value and check that the result code still equals 28011 and the severity is unchanged.